In the obstacle generator, the counter of all inserted obstacles is named as if it counted only hold events. The comment says it counts every obstacle of any type, and the log reports it as the obstacle total, so the name misleads readers. It should be renamed so the name matches what it counts.

Right now the generator declares a counter called numHoldEvents next to numMediumEvents, numHardEvents and numNoteEvents. It increments it once after each songData.events.Insert, and the comment there says it counts every inserted obstacle of any type. The final Debug.LogWarning prints it as "Created N obstacles." followed by the per-type counts. The name suggests a count of one category, hold events, which is wrong and sits awkwardly beside the real per-type counters. Anyone reading the log line or the code could take it for a subset.

I'll rename it to numObstacles in the declaration, the increment and the log call. That is all of its uses within this method, but I still need to check whether anything else refers to it. Behaviour and log text stay identical, so no test needs to change. At most, a check could confirm that the logged total still equals the number of insertions.